The body-mesh builder has no way to turn a face's tessellation, meaning its facet indices and vertices, into a facet group directly. It also cannot give such a group a single colour. Callers that export or display coloured faces have to rebuild the triangles themselves. I want one call that takes a face and an optional colour, adds the face as one group, and tags every facet with that colour when one is given.

The builder already keeps facet groups and exposes Add and a body-wide vertex accessor. A FacetGroup is built from flat vertex and normal lists and keeps per-facet colours in ColorDict. The face info gives indices through GetFacetsIndices and vertices through GetFacetsVertices, so the missing piece is expanding those into the flat lists. I read the indices three at a time. Each corner's P and N go into the lists as X, Y, Z, which means shared vertices are repeated for every triangle. That matches how a FacetGroup reads three vertices per facet. The loop condition i + 2 < indices.Count silently drops a trailing partial triangle rather than reading past the end.

For colour, I treat Color.Empty as "no colour" and leave ColorDict untouched. Otherwise I store color.ToArgb() for each facet from 0 to FacetCount - 1. I do this after building the group so the facet count comes from the group itself. A test should check the following. A two-triangle face gives six vertices and two facets. Normals line up with their positions. An empty colour leaves ColorDict empty, and a real colour fills every facet with the same ARGB value. An index count that is not a multiple of three drops the leftover indices.